The bitmap cache's tests do not cover exchanging two cached entries, or what happens to invalid marks when the cache is cleared. Both need coverage so that callers can rely on a swap moving bitmaps between keys, and on Clear leaving an empty cache with no stale invalid marks.

PerseusBitmapCache already has tests for adding entries and for invalidation, such as the check that "b" is not invalid. Swap and Clear are not tested on their own, and neither is how Clear interacts with InvalidateAll. A test needs to check that after Swap("a", "b") the bitmap first stored under "a" reports "b" through IsCached(bitmap, out key). It should also check that Swap returns false when one of the keys is missing. I am adding one Fact rather than separate tests because the interesting cases build on a shared state.

That state is two entries, then both marked invalid by InvalidateAll, then Clear. Afterwards the test needs to show that IsCached("a") is false, that CurrentCacheSize is 0, and that IsInvalid("a") is false, so Clear does not keep leftover invalid flags. The cache is sized at 10 * Size4x4 so that eviction does not interfere. If the current Clear keeps invalid marks, this test will expose it, and Clear will need a look.